On the grade form, the midterm, paper and final score boxes can hide part of a three-digit score such as 100 behind their up/down arrows. A user should see the whole number they entered. Until a test catches this, it can come back unnoticed.

Today the ClassGradeArray tests check only behaviour such as whether btnAverage is enabled. Nothing looks at how nudMidterm, nudPaper and nudFinal actually render. A score of 100 is the widest value a user is likely to type, so that is the case to pin. If any box is too narrow, its last digit sits under the arrow buttons. The value property still reads correctly, which is why only a screen check can catch it. The shared FormDriver module is gaining ShowsWholeNumber. It captures the text area left of the arrows and checks two things: the dark ink spans at least 80% of the measured text width, and the ink ends before the arrows.

I set each box to 100 in turn on a shown form and assert that helper. The same kind of test goes into the other projects whose up-down boxes may be too narrow, each using its own widest value. Where a box fails, its width or font on the form probably needs widening. Which ones fail still needs checking form by form.